Every test that needs the in-process program host repeats the same boilerplate: start the host, queue the work on its main loop under a name, wrap it in try/finally, and request shutdown at the end. Only the solution-based helpers catch an exception from the work and rethrow it; the plain menu, toolbar and goto-action tests do not. I want one shared way to run a piece of work on the host's main loop, optionally once a condition holds, with shutdown and failure reporting handled the same way everywhere. The menu and goto-action tests should read as just their queries and assertions.

Today each of the three tests in this file calls ShellActionsTests.RunHost with a lambda that queues work through locks.Queue(Lifetime.Eternal, ...) under a label such as "Menus" or "Goto action". Inside it, a try block reads action definitions from IActionManager.Defs or runs GotoActionProvider.FindMatches, and a finally block calls ApplicationShutdownRequests.ShutdownRequested so the host loop ends. The same shape appears in the word-wrap and text-control tests, in the action-dump test, and, with a retry-until-the-solution-exists loop, in InSolution and WithAssemblyNode.

That repetition is the problem. Every caller has to remember the shutdown in a finally, or the host never exits and the test hangs. Error handling is also inconsistent. InSolution and WithAssemblyNode catch an exception from the work and rethrow it wrapped as "Failed in the host" after the host returns. The menu and goto-action tests have no catch, so a thrown GetActionDef or GetComponent call is not passed back to the test thread in the same way. I can't see from these tests alone how RunHost treats an exception that escapes a queued item, so the safest course is to handle it once, in one place. The queue labels carry no meaning for the tests either.

So I'll add a helper next to RunHost, ShellActionsTests.OnMainLoop. It takes the work and, optionally, a readiness predicate. It queues the work on the main loop, requeues while the predicate is false, and runs the work under try/catch/finally. The finally requests shutdown, and the catch keeps the failure so it can be rethrown on the calling thread after RunHost returns. InSolution then becomes a one-liner that passes a predicate checking CurrentSolution.Value is not null, and it turns internal so WithAssemblyNode can reuse it instead of repeating the same wait loop. I prefer this to a second helper specialised for solutions, because the solution case is only "general case plus a readiness check". It is also better than leaving RunHost's queue-based signature as the entry point, since no caller here needs the locks object for anything except queuing work, or requeuing it while the solution is not open.

In this file that means each test body becomes just the component lookups and assignments to its captured lists, passed to OnMainLoop. The using directives for JetBrains.Application.Environment (ApplicationShutdownRequests) and JetBrains.DataFlow (Lifetime) are no longer needed here, so they go. In the other test files I'll drop JetBrains.Application.Environment where it becomes unused. I'll keep JetBrains.DataFlow wherever it is still used, for example where solution.GetLifetime() or other lifetime code remains, and I still need to check each file.

Edge cases to keep in mind: the work may itself catch exceptions, as the dump test does with Win32Exception. That must keep working, and only exceptions that escape should reach the helper. If the predicate never becomes true, the loop requeues forever, just as the current InSolution wait does, so I'm not making that worse. Shutdown has to be requested whether or not the work throws, or the next test starting a host could be affected. The ChainedActionRunsInPlaceOfTheBaseAction test and any other RunHost callers in unshown files also need converting.

For tests, the existing assertions on menu order, the "ApplicationExit: Exit" goto result, the symbol-server matches and the empty "introduction" match should pass unchanged, which pins down that the work still runs on a live shell. It would also be worth a small test that an exception thrown inside OnMainLoop's work surfaces on the test thread and that the host still exits, since that behaviour is what the refactor promises.